When a Mongo shell value holds more than one wrapper on the same line, such as two ISODate(...) fields or an ObjectId next to a NumberLong, the cleanup that strips these wrappers mangles the text. It joins everything from the first wrapper to the last closing parenthesis, leaving stray parentheses and unconverted wrappers in the middle, so the result no longer parses as valid JSON. Each wrapper should be converted on its own, with the text between them left intact. That way whole documents with many typed fields convert reliably, not just single-value lines.

The method runs a series of Regex.Replace passes, each stripping one shell wrapper (ISODate, both Timestamp forms, NumberLong, ObjectId, the two quoted Long forms, the two Binary.createFromBase64 forms and BinData) and keeping the captured inner text. Every capture uses a greedy .*, so on input like ISODate("x"), "b": ISODate("y") the match runs from the first ISODate( to the final ), and the replacement leaves "x"), "b": ISODate("y" behind. The same happens for any wrapper type that appears twice, and a greedy match can also run past a different kind of wrapper later on the line. A value with a single wrapper works, which is probably why the bug goes unnoticed until real documents with several typed fields come through.

I'm making every .* lazy, .*?, including the trailing .* in the Timestamp and Binary patterns. Then each match ends at the first closing delimiter after its opening one. Nothing else needs to change: the replacement strings stay the same, and the brace Timestamp pattern still runs before the plain one, as its comment requires. Writing a balanced-paren parser would be more robust, but none of these wrappers take nested parentheses as arguments, so lazy matching is enough. The edge cases still fit. Timestamp({t: 1, i: 2}) matches up to the first ), which comes after the brace. In Binary.createFromBase64("...", 0) the payload stops at the first quote-comma, and Base64 text cannot contain one. BinData(0,"...") ends at its own ). The limit is an argument that itself contains a ), which lazy matching would cut short. I accept that because these shell types do not emit one.

Tests should feed lines with two or more of the same wrapper, and mixes of different wrappers, and check that each one converts and the text between them is preserved. They should also cover two Timestamp forms on one line and two Binary payloads, so that no subtype arguments leak into the output.